In this class-list report, when one class's rows run onto a second page, the repeated group header restarts the row numbers at 1. Numbering should continue across pages within a class and reset only when a new class begins. Restarted numbers make the printed list misleading.

The group header's format handler sets txtTarih from options.ListeTarihi and then unconditionally zeroes the sayi counter, which detail_Format probably increments for each row number. The report probably repeats the group header on every page, so the handler also fires at a page break inside the same class and the count starts over. The comment says the intent is to restart per class, not per page.

I want the counter to track the class itself. So I keep the class code of the last header in a new field, sonSinif, compare it with txtSinif.Text, and reset sayi only when the code changes. Changing the header's repeat setting would also hide the symptom, but it would drop the repeated header that readers probably want on each page. The field starts null, so the first header always resets. One edge case needs a look: I assume txtSinif is already bound to the current group's value when this handler runs. A test should cover a class that spans two pages and numbers continuously, and two consecutive classes that each start at 1.